The save manager's accessors for the items-in-use setting are misspelled as "ItemsInUsed", while the stored key and the log label both say "currentItemsInUse". Together with similar misspellings elsewhere in the item and shop code, this makes the API awkward to search and easy to mistype. I want the accessor names spelled correctly, with existing player saves still loading exactly as before.

Right now SaveManager exposes GetCurrentItemsInUsed and SetCurrentItemsInUsed. They read and write the PlayerPrefs string under the key "currentItemsInUse". The debug dump and the reset routine call them, and the reset routine passes string.Empty. The only problem is the name: the trailing "d" doesn't match the key, the log label, or the surrounding naming. I'm renaming both methods and the setter's parameter to the "InUse" form and updating the two internal call sites. I'm keeping the PlayerPrefs key string exactly as it is, because changing it would orphan every player's stored value. I'm not adding an obsolete alias with the old names, since this is a plain typo cleanup inside the project.

Any other callers of the old names across the project, probably in GameManager or the save utility, need a look and an update in the same pass so the build compiles. I'm fixing the sibling typos at the same time: DeleteWeaponFromPersonalist, AddAccumulatedIItem and SetAccumulatedIItem. The toogleObj and msjdHolderText fields are inspector-assigned, so their prefab and scene references need checking after the rename. A test should confirm that a value saved under "currentItemsInUse" before the rename reads back unchanged through GetCurrentItemsInUse, and that the reset routine still clears it to an empty string.